When the shared header's sample_interval is 0 and the mapping recorded no last error, collstatus returns 0. Callers read that as "header holds data". An unfilled header should always come back as a non-zero failure, so callers don't treat empty data as valid.

Today collstatus reads the header through mmap.getipchdr. If sample_interval is 0, it returns mm.Lasterr and otherwise returns 0. The comment treats a zero interval as "header not filled in". But nothing guarantees Lasterr is non-zero in that case. The mapping may have succeeded, with the writer simply not having filled the header yet. Then the method returns 0, and 0 is exactly the success code, so an empty header looks valid.

I'll keep Lasterr when it is non-zero, because it carries the real cause. When it is zero, I'll fall back to -1, matching the code's existing generic failure value. Always returning -1 would throw away useful diagnostics. I'll update the summary and the inline comment to match. Callers that compare against 0 need no change, but it's worth checking whether any of them branch on -1 specifically. A test should pin down three cases: interval 0 with Lasterr 0 yields -1, interval 0 with a non-zero Lasterr yields that value, and a non-zero interval yields 0.